Once the score passes 600 the car jumps straight to the 0.25 speed bonus, so the 0.2 step meant for the 600–1050 band never happens. The bonus should climb one step at each threshold in ascending order, so the difficulty ramps up evenly.

In `score`, `t1` is `t / 10`, and a chain of independent `if` checks sets `m.v`; the last check that matches wins. The order is wrong. The `t1 > 1050` check, which sets 0.2, comes before the `t1 > 600` check, which sets 0.25. So any score above 600 ends at 0.25, and the 0.2 step is always overwritten. The 0.3 step above 1600 probably comes after these checks, which I still need to confirm.

The smallest fix is to swap the two thresholds so every check runs in ascending order. I could rewrite the chain as a descending `else if`, but keeping the existing last-match-wins pattern is enough. The comparisons stay strict, so a score of exactly 600 still gets 0.15 and exactly 1050 now gets 0.2.

I'll update the comment in `score`, and also the one in `m` that says the 0.35 climb starts above 600; it should say 1050. A test should check `m.v` at about 700 (0.2) and 1100 (0.25).